The test suite checks the same behaviour in more than one place and leaves temporary folders and files behind after runs. The global event start rules are tested both in the console tests and in the sync tests. I want each behaviour asserted once, in the most fitting place, with nothing lost, and runs that clean up after themselves.

The console tests contain GlobalEventsStartOnlyAtTheRightTimeAndEndOnExpiryOrDayFlip. It drives GlobalEventState.Start through the invalid, raid, day, night and horizon refusals, then checks that Apply sets forcedKind, forcedSeconds and blood on a SkyState. It also checks that the event ends when the day flips or when it expires. The sync tests already run ev.Start through the same refusal cases against a shared event state, so most of this is asserted twice. The one start case they lack is the horizon refusal at time 0.26 with kind 1 and a non-night flag. That case moves into the sync test, and the console copy goes away.

Before deleting it, I need to confirm that Apply's expiry and day-flip ending, and the forced-seconds countdown, are covered somewhere else. That probably means another sync test, but it still needs a look. Otherwise that behaviour loses its only assertion. The relocated assertion should pin down that a horizon-time request is refused with "horizon" and leaves Kind and Revision at 0.